The lifecycle-state expand query specification still uses enum values the query layer no longer accepts or interprets the same way. It sets the anchor type to ObjectId, the authorization and qualification targets to ObjectType, and the result field to an id list. It should use the current values so the query builds and returns the ids of the objects reached at the end of the expansion, consistent with the other query specifications being updated.

The specification expands forward along "IceNet.Lifecycle.LifecycleStates". Its single field reads from step 1, the objects reached at the end, not from the states. The old setup anchors on ExpandAnchorType.ObjectId and targets AuthorizedItemType.ObjectType for both authorization and qualification. It also asks for ExpandFieldType.ExpandIdList, which probably yields one aggregated list per anchor rather than one id per row. The sibling specifications are moving to a smaller vocabulary: ExpandAnchorType.Any, AuthorizedItemType.Object where the target changes, and ExpandFieldType.Id for ids. This one needs to match.

I am mapping each old value to its nearest current counterpart. I am not reworking the query. Authorization stays off, as the existing comment notes, so switching the targets to Object should not change which rows come back. The qualification list is empty, so that target is mostly cosmetic. The field change matters most. With Id, callers probably get one row per reached object instead of a packed list, so anything that parses the result as a list still needs a look. Step 1 and the field's StepRefIndex must stay aligned. A test should run the query on an anchor with several lifecycle states and check two things: that the returned ids are those of the end objects, not the states, and that the result comes as one id per row.